The eNotify registration test picks a provider by its position in the provider dropdown. If the list order changes, or its first entry is a placeholder, the test saves the wrong provider or none at all. It should pick the provider by its identifier so the test stays stable whatever the list order.

Today the test selects an office, checks that txtPhone shows the expected number, then sets cmbProvider.SelectedIndex to 0 before entering an account name, clicking swButtonSave and expecting lblStatus to read "Pending". Index 0 only means "the first item". The form's provider list is probably data-bound with a ValueMember, so it may now be sorted differently or start with a blank or "select" entry. In that case index 0 no longer points at a real provider and the test becomes fragile. Selecting by SelectedValue = 1 ties the test to the provider's key rather than its place in the list.

This only works if cmbProvider actually has a ValueMember set and its DataSource is bound by the time the test runs. If it isn't, setting SelectedValue either throws (bound DataSource with no ValueMember) or selects nothing, and I need to check the form's binding code. The Pending assertion after saving should still confirm that a valid provider was recorded. The cmbOffice selection still uses index 0, and I'll leave it alone unless that list changes too.